The level-20 guide test in GuideSettingsTests sets the player's level by writing straight to the client role. That skips the server message path a real level-up goes through. The test should reach level 20 the way the game does, through a simulated server message, so it checks real behaviour.

GuideSettingsTests runs its GameSession with an empty script today. Partway through, the test forces Client.ClientRole.level to 20, ticks the engine and expects the guide dialog to show "A new road opens at level 20." This shows the dialog reacts to the field. It does not show that a real level-up, which arrives as a server message, updates the role and fires the guide. I'd rather give the session a scripted exchange: answer the ping request with a PBLong, then send S2C_ROLE_EXP_LEVEL with a RoleAttr payload carrying level 20 and exp 0.

The test then waits with RunUntil until the level reads 20, instead of setting it. After that the existing tick and the dialog asserts stay unchanged. The ping line probably has to come first because the session expects that exchange before it delivers other messages. I still need to confirm that. I also need to check that the earlier asserts still hold when the role starts below 20. That holds only if the level message arrives later, at the RunUntil, and not straight after setup. I should also confirm that RunUntil ends with an error, not a hang, if the message never arrives.